Uploaded images and reports are saved under their original file names, but the path handed back is lowercased. On a case-sensitive file system, those links fail when a name contains capital letters. The returned path should keep the name's original casing.

Both upload methods build the stored location with Path.Combine over the configured Paths:PhysicalSoldaroPath value, the image or report type folder name, and the file name. They then call ToLower on the result. The directory that gets created, uploadPath, is built from the current directory plus the same two folder pieces without lowercasing, and the file is probably written under its real name too. So the saved fileURL or filePath can point to a differently cased folder and file than what sits on disk. The type folder is an enum name such as a PascalCase value, so even the folder segment breaks, not just the file name.

Lowercasing the write path to match would be the other way to make them agree. But it would orphan files already stored with mixed case and rename the type folders, so I would rather drop ToLower and keep the casing as given. Records that were saved earlier with lowercased paths may still need a look. A test should upload a mixed-case name and check that the returned path resolves to the written file.